When a user has refused the location permission once, the app just asks the system again the next time, with no word on why it needs it. The user should first see a message explaining that minerals are shown based on their current location, and be able to grant or decline from there. Declining must leave the map usable.

Right now the request routine stores the callback for the request code and calls ActivityCompat.RequestPermissions straight away for the missing permissions. Android tells us through ShouldShowRequestPermissionRationale when a permission was refused before and an explanation is expected, but we never check it. So after a Deny the user gets the bare system prompt again, or nothing useful. I'll keep the direct request when no missing permission needs a rationale. If any does, I'll show the caller's message through MessageBoxHelper with Yes/No buttons and an empty title; this needs the diggersmap namespace imported. Yes goes on to the system request. No calls our own OnRequestPermissionsResult with the missing permissions and an empty grant array. That way the stored callback is still answered, and it probably takes that as denial, so the caller carries on as it does after a Deny.

The map test should pin this down. The first run denies and checks the map still works. A second run on the same data dir shows the rationale dialog with the location message and Yes/No, and after Yes it shows the system Permission dialog.